The calendar test that adds a holiday, with a note's name still left in edit in the main grid, does not check enough. It should edit the note's Name cell specifically, not whatever cell happens to be current. It should also confirm that the new holiday is focused in the schedule's list, so that Properties... and Delete act on it.

Right now the test focuses a new note and takes the first DataGridView in M.userControlTable. It calls BeginEdit(true) on whatever cell is current and types "Left in edit". With the other start-up changes going in (Core enabled on a timer tick after the view sets up its columns, saved layouts restored), the current cell is no longer reliably the Name column. The edit could land in a read-only or hidden-then-shown column and test nothing. So I set cells.CurrentCell to the current row's "Name" cell before beginning the edit. That pins down the scenario the comment describes: a note's name left in edit while the new holiday rebuilds the grid's columns.

In the holiday schedule, the test currently only checks that the new row shows up in the dataView after the settling loop. A row can be listed but not focused, and then the Properties... and Delete buttons stay unusable. That is probably the regression the user would notice. I add a check that schedule's btnProperties is Enabled, combined into `listed`. That way the assertion fails if the list refreshes but loses the focused row. Enabled is the visible sign of focus, so I check it rather than digging into the table's internal position.